Particles render at the wrong size when they are first spawned. Their logical size is set correctly at emission, but the size used for drawing is not. A new particle should appear at its computed initial size from its very first frame, in every emitter type.

When this emitter initializes a particle, it computes SizeX and SizeY from the first keyframe's Size, blends toward the emitter context's size by SizeInheritance, and adds a random SizeVariance offset. It never touches RenderSizeX or RenderSizeY. So those fields keep whatever the particle slot held before, probably zero or a stale value from a recycled particle, until some later update writes them. My fix is to copy the final SizeX and SizeY into RenderSizeX and RenderSizeY right after each is computed, so that the render size matches the logical size as soon as the particle exists.

The same gap probably exists in every emitter initializer in this namespace, so each one needs the same copy. One emitter also sizes by flags. When only SizeX is active, its render Y has to mirror SizeX, not SizeY. A test should spawn a particle with size variance and inheritance set, and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update runs.